Every WinForms screen that shows the WPF progress window builds it by hand. Each one creates the view, sets its data context and sets its owner form. That setup is copied across many controls. Showing a status window should take one shared call, so that a future change to how the window is set up is made in one place.

Today ucSAMMain builds a StatusV directly in its analyze and grind handlers. It assigns the StatusVM as DataContext and Me.ParentForm as OwnerForm, then calls Show. The same pattern, in slightly different styles, appears in Reporting, ucAnalysisRSEMain, ucAnalysisPGMain, ucAFMMain, CurlWarpMainV, ucPCMain, ucAPSMain, ucSAMGrinding, ucViewer, ucOWLMain and ucHome. Each caller knows the concrete view type and how it is wired to its owner. That couples every form to WPF hosting details. I will route all of them through a single factory, Wpf.WpfHost.CreateStatusWindow, which takes the view model and the owner form.

Where a variable was declared as StatusV, I switch it to inferred type or Object. ucPCMain and ucOWLMain need Object because they declare before assigning. The calls that follow must then still resolve, either through late binding or through the factory's return type, and that needs a look. The hide or close calls in each handler are unchanged. A test should check that the factory sets both DataContext and OwnerForm, and that ParentForm being Nothing is handled as it was before.